The vale-transporte editor in FPLancVT is being moved from the old ELDETEC Windows Forms library to WK.Windows.Forms, as the main form and FPMultVinc already are. It still uses the old library's enum member names for bind actions, date-comparison types and item-editor actions, so it does not compile against WK. The editor should build and behave as before. Fixed and variable entries must still be created and edited through the right binder, and the rule that the end of validity must come after its start must still hold.

The editor's item-editor handler switches on e.Acao. In one branch it decides whether the fixed/variable choice can still change, which is allowed only for a new item (ItemIndex -1), and then puts focus on linhaTransporteTextBox. In another branch it copies the form into the entry through fixoFormDataBinder or variavelFormDataBinder, depending on GetTipoLancamentoValeTransporte(). Today those branches are labelled TipoAcaoItensEditor.DadosAdicionados and AntesAlterar. The designer code sets DataBindActions.None on every bound control for both binders. terminoVigenciaDateValidator uses TipoComparacao.GreaterThan. All of these are names from the ELDETEC library.

The other forms in this move now import WK.Windows.Forms. Here the designer lines already spell out WK.Windows.Forms.DataBindActions in full, but WK names the enum members differently. The bind action "none" is Nenhum, "greater than" is e_Maior, and the item-editor actions are Editar and LimparEdicao. I don't add anything new. I only point each use at the WK member that means the same thing.

I considered a local alias or helper to map the old names onto the new ones, which would keep this file untouched. I'm not doing that. The other files in this move simply use WK types directly, and a mapping layer would hide the fact that the item-editor event has a different set of actions. So I rename in place.

The item-editor mapping needs the most care. Bind actions and the comparison type are one-to-one renames. For the actions, I have to be sure the handler fires at the same moments it did before. The branch now under Editar must run when an item is loaded into the form, because it sets up the radio choice and the focus. The branch now under LimparEdicao must run when the form is written back into the object. I still need to check how WK's item editor raises those actions and in what order, before I trust that the binder copy still happens before the entry is stored. If it doesn't, quantities could be lost or left stale.

DataBindFormat.None is left as is, on the assumption that the WK enum keeps that name. The compiler will confirm it. SetBindProperty calls are untouched: QuantidadeFixo, TipoDeslocamento, InicioVigencia, TerminoVigencia and IdLinhaTransporte on the relevant binders, and null for the weekday boxes on the fixed binder. The error message for the end-date validator also stays the same. The rest of the project still has to be checked for other ELDETEC references that this move affects.

Tests should drive the real view through the shared Tela helpers. They should:
- Add a fixed voucher with Vale and check that ValesMostrados shows the line, the start date and the quantity.
- Add a variable one and check that Monday's quantity appears with the "V" prefix.
- Edit an existing entry and confirm it keeps its fixed or variable class.
- Enter an end of validity that is not after the start and assert that "A data de término da vigência deve ser maior que a data de início" is among the messages returned.